On phones set to languages such as German, where the comma is the decimal separator, the game misreads its data tables. Numeric text in the soldier, soldier-upgrade and stage tables is written with a decimal point, like "4.5". A locale that expects a comma either throws or reads a different number, so HP, costs, rewards, revenue effects, boss and barrier values come out wrong or fail to load. Table numbers should read the same on a device of any language, including the stage panel's reward and revenue display.

The multiplier, HP, cost, reward and revenue fields in these table classes are stored as raw text and turned into numbers in the per-row Reset methods. The soldier table's Reset parses basePowerMultiplier and upgradeCostMultiplier into hpScale and costScale. The upgrade table's Reset parses m_StartPower, m_GrowPower and m_StartUpgradeCost as doubles, and m_GrowUpgradeCost as a float. The stage table's Reset parses enemyPower, killReward, stageReward, revenueEffect and occupyValue. It also splits bossEnemy and barrier into parts and parses the last number of each part. There is a separate helper that parses the star-1 row's startPower text again. All of these call double.Parse or float.Parse with no format provider, so they follow the thread's current culture.

That is the cause. The table data always uses a period as the decimal separator. Under a culture like de-DE, "4.5" is not read as four and a half: the period is a group separator there, so the value either fails to parse or comes out as a different number. Whole numbers such as "140" parse the same everywhere, which is probably why this has gone unnoticed. The first fractional value in a table exposes it.

I could set CultureInfo.CurrentCulture to invariant once at startup. That would change formatting across the whole app, including anything the UI shows to the player, and it depends on that code running before any table loads. I could also normalise commas into periods, but that breaks on text that legitimately uses separators. Passing CultureInfo.InvariantCulture at each parse site is local, explicit and matches how the data is authored. I'll bring in System.Globalization and add the provider to every double.Parse and float.Parse here. That includes the boss and barrier values and the star-1 helper.

The int.Parse of the boss count inside bossEnemy is also culture-sensitive in principle. For plain digits it behaves the same, so I'll leave it alone. Missing columns still leave the strings null and the parse still throws; this is about culture, not null handling, so the doc comments describing that behaviour stay accurate. The float parse of upgradeGrowCost keeps its lower precision. Parsing the source text is a separate matter from how the numbers get displayed, so formatting elsewhere is not part of this.

The same problem exists outside this file. The stage panel parses m_Stage.stageReward and m_Stage.revenueEffect directly from the stage row, so it needs the same provider. There may be other raw parses of table strings in the project that still need a look.

For testing, the stage table test should switch CurrentCulture to de-DE around TDStageTable.Parse and restore it in a finally block so other tests are not affected. At least one row needs a fractional value, for example a revenueEffect of 4.5. The test should then assert that offlineRevenueEffect reads back as 4.5, alongside the existing checks on whole-number fields like enemyCampHP. That pins the behaviour: decimal-point data parses identically whatever the device language.